The manifest and payload file names for a downloaded package are built by sanitizing the package id on their own, separately from how the module's download folder is named. The two can drift apart. Both files should always be named after the folder that holds them, so the naming stays consistent.

Today GetManifestFilePath and the payload path method each take idpackage and replace "\\" and "/" with "_" to get a file name. They then put that name inside GetModuleDownloadArea(idpackage). This copies a naming rule that the folder already applies in its own way. If GetModuleDownloadArea ever turns the id into a folder name differently, the files stop matching their folder. I'd rather derive both names from the folder itself. I take Path.GetFileName of the module folder and append ".manifest.json" or ".payload" plus the extension. The folder's last segment has no separators, so no separate sanitizing is needed.

A few things still need a look. GetModuleDownloadArea must not return a path with a trailing separator, or GetFileName yields an empty name. The file must resolve the bare Path through a System.IO using. Existing downloads named the old way probably won't be found if the names differ, so that may need handling. A test should pin that both file names equal the folder name plus their suffix, including for ids containing slashes.